The hangar now joins the game server by itself when it starts, and on the first connection the daily reward window opens over the main window. The upgrade tests still connect to the server by hand, and they start before the connection settles. Every test should begin from the main window once the hangar is in the lobby.

Today ToHangar in this test file waits for the Hangar scene, waits five frames, and then calls HangarTutorialViewer.Unlock. Later, the timed-upgrade test calls MainMenuConnector.JoinPhotonAndExecute and polls ServerTiming.isInitilized for up to 1000 frames, so that the server clock is running. Now that the hangar connects on its own, that manual join is redundant. It may even overlap with the automatic connection. Also, the daily reward window can cover the main window before the first tap.

I'll call the shared base helper ToMainWindow right after the scene settles and before the tutorial unlock. It waits for PhotonNetwork.insideLobby and then switches to the main window. The other suites use it the same way. I'll then drop the explicit join and the ServerTiming poll in the upgrade test.

One thing still needs a look: reaching the lobby probably starts ServerTiming by then, but I'm not sure. The timed-upgrade assertions should still pin down that completion follows the server clock. The tests that tap Main buttons should confirm those buttons are reachable and not hidden under the daily reward window.